When a player taps the achievements or leaderboards button and Google Play is not available, the services answer with an error but the player sees nothing, so the button appears broken. Both buttons should open the one-button error popup, with its description naming the score platform as "Google Play". Score and achievement reports should fail with error code -1 and report nothing. A failed Facebook login, and a Facebook logout, should refresh the Facebook score list so the login button shows again and the invite button stays hidden.

Today the services layer already refuses these calls. MassPack.GameCenterShowAchievements, GameCenterShowLeaderboards and GameCenterReportLeaderboardScore call their error callbacks and never their success callbacks. Facebook login fails too, leaving isFacebookLoggedIn false and an empty user id. The existing tests stop at that layer, so they do not cover what a player sees after pressing a menu button. My guess is that the menu drops those errors, so "Gamecenter" and "GamecenterLeaderboards" do nothing on screen. That is the part I need to fix and test.

The menu should react to the error callback by opening Screens[POPUP_WINDOW_ONE_BUTTON]. The description should come from POPUP_WINDOW_TEXT_ID_GAME_CENTER_ERROR_DESCRIPTION, with the $score_platform$ placeholder replaced by localized text 107, which is "Google Play". I want the name to come from localization rather than a literal string, so the popup follows the language. I also want the test to drive Menu.RunFunction with the real function names, not call MassPack directly. Calling MassPack directly would pass even if the menu still ignored the error. A theory over both function names keeps the two buttons from drifting apart. The check reads SpecialTextLines[1].String, which is where this popup probably puts its description. I still need to confirm that index against the popup layout.

For reporting, I am pinning down the exact error value rather than just "some error". Both GameCenterReportLeaderboardScore and GameCenterReportAchievementProgress should give -1. The test should use the real MassPackCorridor constants, LEADERBOARD_BEST_SCORE and ACHIEVEMENT_FRESH_MEAT, instead of made-up ids, so it follows the ids the game actually reports. Neither success callback may fire.

For Facebook, the old test only showed that the scroll list starts with the login button active. That does not prove a failed login refreshes it. So the test first hides facebookLoginButton_, runs "FacebookLogin" through the menu, and expects the button back with facebookInviteButton_ still hidden and the user still logged out. It then does the same with "FacebookLogout". That means the list has to be told about both outcomes, so the logout path probably needs a refresh call as well. I still need to check how FacebookScoreScrollList learns about the change, whether through a callback or by polling on enable.

These tests build a menu through RunnerScene, which still needs a look to make sure it sets up the localization arrays and the screen objects used here. The constructor already points persistentDataPath at a fresh temp directory, so saved state from another run should not leak in.